The home page view model still declares its observable state as attributed private fields: the next-flight strip, the attention, fleet, airports, net, hours and on-time summaries. The MVVM toolkit flags this style, and it does not suit WinRT and trimmed builds. I want these declared as partial properties, with the same names, defaults and change notifications bindings see today.

Today HomePageViewModel marks camel-case fields such as nextFlight, hasNextFlight, attentionCount, netUp and onTimeShare with [ObservableProperty], and the toolkit generates NextFlight, HasNextFlight and so on from them. I am moving these to partial properties, as TripPageViewModel already uses. The generated public names have to stay exactly the same so XAML bindings and any OnXChanged hooks keep working. I am doing the same sweep in FlightPageViewModel, CharterBoardPageViewModel and ClientsPageViewModel. A bulk suppression of the warning would leave the real problem in place. guideShare stays a field here for now.

The defaults are the easy thing to lose. Every summary string starts as "—". netDetail reads "no flights reported yet", hoursDetail "no flights flown yet" and onTimeDetail "no blocks closed yet". These must move onto the properties as initializers. In the other view models, any NotifyPropertyChangedFor and NotifyCanExecuteChangedFor attributes have to carry over too. The doc comments should sit on the new declarations. A test should check these starting values and that setting NextFlight raises PropertyChanged under the name "NextFlight".